The business objects in the finance, sales and administration areas name their property-change notifications through a short `jl` accessor, and it is reached differently from class to class. Some use a bare `jl`, while the bank object goes through `BancoBO.jl`. That hides where the label strings live and makes the setters harder to read and search. I want every setter to name its notification through the one shared set of JSON labels in the constants project, referred to the same way everywhere. The names that listeners receive, and when they receive them, must not change.

Today every property setter in this account-configuration object follows the same pattern. It returns early when the value has not changed, stores the new value in the backing field, and then calls `bo.OnPropertyChanged(jl.X)`. The comment on `Codigo` notes that the notification fires only after the field holds the new value. The two tax-account ids, `IdContaDebitoTributo` and `IdContaCreditoTributo`, raise two notifications: one for the derived object property (`ContaDebitoTributo` / `ContaCreditoTributo`) and one for the id itself. After that they null the cached account so the next read loads the account for the new id.

The problem is the `jl` indirection. It is unclear from the setters what `jl` is. The bank object spells it `BancoBO.jl`, so it is probably an accessor each class or its base exposes that points at the label constants. The labels themselves belong to the shared `JsonLabels` type in `Constants.Enums`. Reaching them through a per-class short name scatters the dependency and makes the notification names harder to trace. The plan is to import `Constants.Enums` in each affected file and write `JsonLabels.X` directly at every call site.

One alternative is `nameof(Property)`, and the setters seem to invite it. I am not taking that route. These are JSON labels, and listeners may key on those exact strings. A label could differ from the C# property name, and switching to `nameof` would quietly change what subscribers see. Another option is to keep `jl` and just make it consistent. That leaves the extra hop in place and does nothing to remove the confusion. Referring to `JsonLabels` directly keeps the emitted strings identical, provided `jl.X` and `JsonLabels.X` hold the same values. I still need to confirm that for every label used here and in the other objects, including `Codigo`, `Nome`, `Tipo`, `Categoria`, `IsAtivo`, the credit and debit account ids, and the two tax-account object labels.

Nothing else in the setters should move. The equality guards stay, the order of assigning and then notifying stays, and the tax-account setters still announce the object label before the id label and then clear the cache. In this file the import goes above the namespace because the other usings sit inside it. I should check that no type named `JsonLabels` under `Domain.Financeiro` would shadow it.

The same substitution is needed in the other business objects that use `jl`. That includes the bank object, the sales supplier and discount objects, the document and email templates, and the holder/account object that announces `Fornecedor` alongside `IdTitular`. Once no call site uses `jl` any more, the accessor itself can probably go, but I need to look at where it is declared and whether anything else reads it before removing it.

A test should pin down the observable contract. For each setter, assigning a different value raises `PropertyChanged` exactly once, with the same name the old code produced. Assigning an equal value raises nothing. The tax-account id setters raise the object label and then the id label, and a subsequent read of `ContaDebitoTributo` or `ContaCreditoTributo` returns the account for the new id, not the cached old one.